In the ladder result panel, a drawn match shows the lose image for the player's own team next to the draw image. A draw should show only the draw result, with neither the win nor the lose image of the player's team.

In ActiveResultImage, isWin is true when _room.troom.winnerTeam equals me.game.team. The lose images _resultLoseMyRed and _resultLoseMyBlue are shown whenever the team matches and isWin is false. On a draw, winnerTeam is below 0, so it never equals a team. That makes isWin false, and the lose image for my team turns on alongside _resultDrawMyTeam, which is already gated on winnerTeam < 0.

The fix is a separate isLose flag: not a win, and winnerTeam >= 0. The lose images then use isLose instead of !isWin. I prefer this to special-casing each lose line, because it keeps the draw rule in one place and mirrors the draw check. The win images stay as they are. The comment should say that on a draw neither image shows. In the draw test, I want _resultDraw and _resultDrawMyTeam to be asserted shown, and _resultLoseMyRed asserted hidden, together with _podiumTop4.